The GUI manager cannot carry the game's menus yet. Sections have no way to register their GUI objects, layout managers or asset database managers with it. After a language switch, the other parts that hold the language do not follow. A button counts as pressed even when the pointer is released somewhere else. Hovering is only checked on the frames where the button goes down or up. Destroyed objects can still be hit. Debug builds log a warning whenever someone clicks empty space. I want the menus, help screen and language switching to behave reliably.

Right now `TestMouse` returns at once unless `Input.GetMouseButtonDown(0)` and `Input.GetMouseButtonUp(0)` differ. In practice the pointer is tested only on the frames where the left button goes down or comes up. Any mouse-over handling later in the method therefore never runs while the user just moves the pointer. While an object is held in `mouseButtonObject`, a release calls `MouseUp(true)` whether or not the pointer is still over it. That branch also returns without clearing `mouseButtonObject`. The tail of the method clears it only on the path where that branch is not reached. That tail also logs "Someone forgot to reset mouse button object!" on every release over empty space when no press is held, which is a normal event and not a fault.

First I'll drop the early return so the ray is cast every frame. On release I'll pass `this.mouseButtonObject == hitObject` to `MouseUp`, so a press only counts when it ends on the object that started it, and clear `mouseButtonObject` right there. I'll keep the final release branch, because it still ends a press that finishes over nothing, but without the warning. I could keep the early return and add a separate hover pass. That would mean two ray casts and two places deciding what is under the pointer, so one unconditional test is simpler.

The order inside `Update` matters too. `TestMouse` runs before the GUI objects update, so it sees objects that are about to be hidden or shown. I'll update the objects first and test the mouse afterwards. A GUI object's update, or a handler it triggers, can add or destroy objects. I'll iterate over a `ToArray()` copy of `guiObjects` so the list may change during the loop.

Next comes registration. I'll initialise `layoutManagers` and `assetDBManagers` in the constructor, because the `CurrentLanguage` setter walks them. I'll add methods that register a layout manager or asset database manager and immediately set it to the current language, so a late registration does not stay on English. Adding a GUI object puts it and its collision object on the GUI layer, records the collision object in `collisionObjects`, and parents a loose collider under `colliderParent` while leaving an already-parented one where it is. A second add of the same object is ignored. `Destroy` must also remove the collision entry so a destroyed object stops receiving hits.

`CurrentLanguage` needs a getter so sections can read it. The setter should also update `LanguageValue.language`. The early return on an unchanged value stays. Elsewhere, the state machine has to hide collision objects along with their GUI objects. That fits the new update order: after the objects update, hidden buttons are out of reach. The sections and `Main` also have to call the new registration methods. The exact static name for the GUI layer used by `Main` still needs a look next to `GuiManager.guiLayer`.

Tests should cover these cases:
- A press on one object released over another, or over nothing, reports `MouseUp(false)` and leaves `mouseButtonObject` null.
- A press released over the same object reports true.
- Hover is detected on frames with no button change.
- Releasing over empty space logs nothing.
- An object destroyed from inside another object's update does not break the loop and can no longer be hit.
- Adding the same object twice leaves one entry.
- A manager registered after a language change starts in that language, and changing the language reaches every registered manager and `LanguageValue`.